In the transformation entry screen, each lot's count of entered elements and its raw-material kilos (N_Registros and kgMatPrima) always come out empty. Both should cover what entered the lot today, so operators can see how much raw material has gone into each lot during the day.

The lots query builds two subqueries on ELEM_RECEPCION: one counts rows and one sums PESO_BRUTO-TARA. Each keeps only rows with Lote2Destino equal to the lot and FECHA_ENTRADA greater than or equal to a cutoff. That cutoff is `Now`, the current moment including the time. An element's entry date is set when it goes into transformation, so it is probably always earlier than the instant the grid is built. Both subqueries therefore match nothing, and the count and weight stay at zero or null.

The task says "today", so the cutoff should be midnight, which `Now.Date` gives. I still pass it through `_StrP.Db.ToSql` with the same False argument, so the literal is formatted as before. I could use a server-side date function instead, but that would tie the query to one database dialect. With a client-side cutoff, an entry exactly at midnight is included because the comparison is `>=`. The client and server clocks also need to agree on the day. A test should enter an element into a lot and then check that both the count and the kilos appear for that lot. It should also check that an entry from yesterday is left out.